In the fee editor, the VAT value field is filled wrongly in two places. When a related fee is found, the field shows that fee's subject value, not its amount. When an existing fee is loaded, its tax rate and tax group are not shown. The VAT value field should show the right number, and the loaded fee should display its stored rate and group.

In the branch that finds a matching fee (ifee), wartVatT is set from ifee.SubjectValue. For a VAT computation the base should be that fee's amount, so the field gets the wrong number. In the ElOplata class, Kwota reads the live amount from the document's kwota range when one exists, and otherwise falls back to the stored value. SubjectValue is only a stored attribute. Switching to ifee.Kwota therefore gives the figure the user actually sees. The else branch still needs a look to confirm it needs no matching fix.

When the form loads from this.Oplata, it sets the amount, remarks, font and subject value, but it never refreshes the tax rate and tax group views. A loaded fee therefore shows defaults. I call updateTaxStawkaView and updateTaxGrupaView before wartVatT is set, so the views match the stored TaxStawka and TexGrupa. A test should load a fee with a non-default rate and group, including TaxStawka -1 (VAT-exempt) and TexGrupa -1 (not applicable). It should also check that the VAT value field shows the related fee's amount.